When I import a bank statement file (MT940 or CAMT), the turnovers always go into the account that was chosen beforehand, even though the file itself names the account. I want an option so the import picks the matching account from the database by the file's IBAN or account number. This avoids booking a statement into the wrong account when several accounts are imported.

Right now WriteUmsToDB checks that Global.gUms has entries and then hands Global.gKontoID straight to MibelixWriteToDB.WriteToDatabase. Nothing compares that ID with the account in the file, although each parsed turnover carries a Konto with IBAN and Nummer. I am adding a switch, Global.gbAutoKonto. When it is set, I take the Konto of the first turnover, which assumes one account per file, and use its IBAN, or its Nummer when the IBAN is empty. I then search the Konten table for it. I read ID, KontoNummer and IBAN for all accounts and compare in C# rather than in a WHERE clause. Stored account numbers may carry leading zeros that the file leaves out, and trimming '0' on both sides is simpler here than a SQL expression that would have to work for both SQLite and SQL Server. If the key is empty, or no account matches, gKontoID stays as it was, so the manual choice still applies. If several accounts match, the last one wins. The existing log line already reports which account ID was used, so it will show the result of the automatic choice.

Separately, the project is moving queries to @p0 parameters. The Empfänger lookup by ID here changes to match. Tests should cover a match by IBAN, a match by number that differs only in leading zeros, and the case with no match, where the preselected account is kept.